The sorting helper classes handle descending order in a roundabout way. Each sort method builds a temporary ordered sequence under a misleading name such as EmpresasOrdenadas ("sorted companies"), even in classes that have nothing to do with companies, and only then turns it into a list. The pattern is copied across many Ordenamiento classes and makes them harder to read. I want the descending branches written plainly and consistently, with the sorted results and the ascending paths unchanged.

In this class every sort method follows the same shape. If the mode is ascending, it sorts ListaTabla in place with List.Sort and a string.Compare lambda. If not, it calls OrderByDescending on ListaTabla with a key selector, stores the result in a local named EmpresasOrdenadas, and then assigns EmpresasOrdenadas.ToList() back to ListaTabla. The keys are t_cobranzapago_gasto, c_cobranzapago_gasto (used by two methods), and t_flg_anticipo. The local adds nothing. It is used once, right away, and its name talks about companies when the data is payment or expense records. It was probably copied from an older class and never renamed.

The simplest fix is to chain the calls and assign OrderByDescending(...).ToList() straight to ListaTabla. One alternative is to rename the local in each method. That still leaves a pointless temporary, and each class would end up with its own invented name. Another is to switch the descending branch to an in-place Sort with a reversed comparison. That would change behaviour: OrderByDescending is a stable sort with the default comparer, while List.Sort is not stable. It would also compare t_flg_anticipo differently from how it is compared now. Chaining keeps the exact same LINQ calls, so ordering, stability and the key types all stay as they are.

Several sibling classes repeat the pattern (tcajas, ctacte giro, aduanas, asientos, the comprobante variants and others), and they should get the same treatment so the codebase reads consistently. In Ordenamiento_Taduanas the ascending branch uses OrderBy with a temporary as well, so I tidy that one too. No new tests are needed. An existing or quick check only needs to confirm that the descending sort on each key produces the same order as before, including lists with equal keys and null strings.